Turning a mixed string into plain text throws whenever the content holds an inline element that isn't referrable, such as emphasis. Instead of failing, the text should include the inline element's own text, so that descriptions with formatting can be shown and exported.

When the descriptor concatenates its mixed content into a StringBuilder, an element with an object reference adds its export path. Any other element with a non-null BaseElement is cast straight to Referrable to read AUTOSARPathName. The existing comment already admits that this cast throws if the element is not a Referrable. Inline markup such as emphasis is a plain BaseElement, so a description containing it breaks the whole conversion. I'll use a type pattern and keep the AUTOSARPathName path for Referrable. For a BaseElement that isn't referrable, I'll recurse into its Descriptors and append ConcateToString of each IMixedStringContentDescriptor. That takes the visible text without depending on each inline type. Skipping these elements would lose words, so I'm not doing that.

Edge cases: nested emphasis recurses naturally. An inline element with no mixed-content descriptors contributes nothing. If the object is neither kind, it falls through to the StringElement branch. A test should build text with emphasis between plain strings and assert on the concatenated result.